Working on a project through the project manager gives wrong or stale results. After a project is loaded, its file path is not recorded. After files are imported, no data metadata file is written for the storage layer, so trimming has no recording range to read. Filtered gyro and high-pass accelerometer channels from an earlier analysis survive an import, though they no longer cover the data. The generated metadata also takes its times and sample count from one file only, and its sample rates come out a thousand times too high. High-pass channels do not get their proper file names. Loading, importing, then analysing or trimming should work on consistent data.

Right now, loading an existing project sets up the data directory and the binary storage, but it never sets `_currentProject.FilePath`. A project opened from disk therefore does not know which `.pigproj` it came from. Whatever later reads that path, probably the save path, has nothing to use. Setting it to `projectFilePath` during load is the direct fix. The new command-line start loads a project when its folder already holds one and then imports into it, so it hits this on every run after the first.

The import loop in `AddFilesToProjectAsync` adds raw data but leaves alone any derived channels already in the data directory. `GyroFilterProcessor` and `AccelHighPassProcessor` write those files from the data as it was when they last ran. After new files are appended, those channels are shorter than the raw channels and misaligned with them. I don't want to re-run the filters during import, because that is analysis work. Both processors already have delete methods, so I call `DeleteFilteredGyroFiles` and `DeleteHighPassAccelFiles` once before the loop. The next analysis then rebuilds them. Each processor gets a logger from the service provider, with `FakeLogger` as the fallback, the same way the storage logger is built.

The import also never writes `data/metadata.json`. Trimming in the storage layer reads its original range from `_metadata`, so with no metadata file there is no real range to work from. The streaming processor already has `CreateProjectMetadataAsync`, which builds that file from a header. I make it internal and give it start and end times, so it stops stamping `DateTime.UtcNow`. I call it at the end of the import with the header of the first loaded file and the overall start and end times. The call sits in the branch that logs those totals, where `overallStartTime` has a value. So probably at least one file loaded there, and `First(f => f.IsLoaded)` finds one, but I should check that this always holds. One edge case: the method keeps an existing metadata file as it is. On a second import into the same project the stored end time may then stay at the old value. That still needs a look.

The project metadata I generate myself has two faults. The rates are copied straight from `header.HighRate` and `header.MediumRate`. The streaming processor divides those same fields by 1000, so the header evidently stores them in thousandths of a hertz, and I divide here too. The fallbacks of 1000 Hz and 100 Hz stay as they are. The start, end and sample count come from the first entry of `ProcessedMetadata`, whose order is not meaningful. A multi-file project therefore reports one file's span. I take the minimum `StartTime`, the maximum `EndTime` and the sum of `TotalSamples` over all entries. With no entries, the times still fall back to `DateTime.MinValue` and the count is zero. The comment describing this changes with it.

The sensor-type-to-filename switch has no cases for `AccelerometerXHighPass`, `AccelerometerYHighPass` and `AccelerometerZHighPass`. They fall through to the lower-cased enum name, which probably doesn't match what the high-pass processor writes. I add `accel_x_highpass.bin` and its Y and Z counterparts, in line with the filtered gyro names. The delete calls also need the `PigViewAnalytics.Core.Analysis` using.

Tests should cover these points. A loaded project has `FilePath` equal to the path it was loaded from. Importing into a project that already holds filtered gyro and high-pass accel files leaves none of them behind. After an import, `data/metadata.json` exists with the overall start and end, not the current time. Generated metadata for two files with different spans and counts reports the earliest start, the latest end and the summed samples. Rates from a header in thousandths come out in hertz. The three high-pass types map to their named files.